The guild chest reward claim in GuildManager no longer builds against the current helper APIs. It still imports namespaces the project no longer needs and calls the reward and analytics helpers the old way. The claim should compile and still grant and track chest rewards.

Right now the chest claim path imports Jallatro.Data.Loot and Jallatro.Data.Tracking. It calls RewardHelper.instance.ApplyRewards with the named arguments stackLoots:false and forceClaimLoots:true. It then calls AnalyticsHelper.TrackEconomyEvent with four arguments. Across the project, these two helpers are being called with a different shape. Other call sites pass a trailing false to ApplyRewards and to TrackEconomyEvent, and stale using directives are being dropped everywhere. So the named-argument call and the four-argument tracking call probably no longer match the helpers. The two usings look unused here, so I'll remove them.

I'll pass the rewards with a single positional false, as the gift helper does. I'll also add the trailing false to TrackEconomyEvent, as the conquest reward code does. The old call asked to force-claim loots, so I still need to check what the new ApplyRewards does with its second argument. Otherwise chest loot might end up unclaimed. A test should claim a guild chest and check two things: the rewards are applied without stacking, and one economy event fires with the resources reward. It should also confirm that nothing is tracked when the resources reward is null.